The test methods in the cell tests class carry prefixes like J15_, J19_, J16_ and J11_ in front of otherwise descriptive names. The prefixes are unexplained and make the tests harder to read and find. The test names should describe only the behaviour under test, so that test runner output reads clearly. No test behaviour should change.

Each test in CellTests (a GameTest subclass using xunit Fact) has a name that already states what it checks, such as EquipmentCellTapSpendsMaterialsOnOneLevel or BossLabelShowsTheBossOfTheseTenWaves. But each is prefixed with a J-number tag. What those tags refer to is unclear. They duplicate across tests (two use J19_), so they are not unique IDs and do not help with lookup. Keeping them would also mean the names drift from their meaning as features change. The cleanest fix is to drop the prefix and keep the descriptive part exactly as it is. I considered moving the tag into an xunit Trait, but nothing shown depends on the grouping, so plain removal is enough.

The bodies stay the same: same setup through StartMain, same DataManager calls, same assertions. Only the identifiers change. Xunit discovers tests by attribute, not by name, so the suite runs as before. I should probably search the project for anything that filters or refers to these names, such as CI filters or docs, and for other test classes that use the same J-prefix convention. Those likely get the same treatment so the naming stays consistent. No new test is needed. The check is that everything still compiles and the same set of tests passes.